Opening the Spire District map in the first tutorial phase means building its state-change args with a constructor argument that callers just fill with null. That argument should go away. The map should still open with the HUD hidden, a 2-second delay and a 1-second fade.

Phase 1 builds a SpireDistrictMapStateChangeArgs with null as its only constructor argument. It then sets ShowHud to false, Delay to 2.0 and FadeTime to 1.0, and hands the args to VerifyGameStateTask with waitForLoadingScreenTransition set to false. The null carries nothing, so it is probably a leftover. I am making the args type take no constructor argument, so this call site becomes a plain parameterless construction with the same initializer. Keeping an overload that accepts null would leave the misleading form in place. The other callers of that constructor still need a look so they all move together.

Elsewhere, the delayed task names its timer by the bare Timer type. I am fully qualifying it as System.Timers.Timer so the name cannot resolve to some other Timer type. Its comment already says Elapsed fires on a thread-pool thread. A test should check that the tutorial still reaches SpireDistrictMapState with the HUD hidden and the same delay and fade values.